The weekly schedule list control is hard to read and easy to get wrong when editing because several local names say something different from what the values are. The string format called "center" is actually near-aligned. The "home" width and offset really place the away team. The score and time rectangles hold the away city. The "row height" in the scrolling code is actually the selected row's top position. The height calculation also keeps a needless temporary. I want these names to say what the values mean, with no change to how the list draws or scrolls.

The painting routine sets up a StringFormat named sfCenter, but its Alignment is StringAlignment.Near, so the name is wrong. It then sets three layout values. hmOffset is the x offset of the rectangle where the away team's city is drawn. ofOffset is where the "at" plus home city string starts. wsHomeWidth is the width of the away-city rectangle. For a previous item, that rectangle is called scoreRect, even though the score is drawn separately at rc.X. For a current or future item, it is called timeRect, even though the time is also drawn at rc.X. Someone changing the home-team layout would naturally reach for hmOffset or wsHomeWidth and change the away column instead.

The scrolling helpers have the same kind of problem. SelectedItemVisible, the ensure-visible method, MoveUpEnsureSelectedItemVisible and MoveDownEnsureSelectedItemVisible all compute _SelectedRow times the row stride and call the result rowHeight. That value is really the y coordinate of the top of the selected row. It is compared against the absolute AutoScrollPosition.Y, and it is passed as the positive offset to the AutoScrollPosition setter. Calling it a height makes the comparison in the ensure-visible method read like nonsense. CalcTotalHeight declares totalHeight at the top, never uses it until the end, and then assigns and returns it in two steps.

My plan is to rename only. sfCenter becomes sfNear. hmOffset, ofOffset and wsHomeWidth become awayOffset, homeOffset and awayWidth. Both rectangles become awayRect, which works because they live in separate if blocks. Every rowHeight becomes selectedRowTop. CalcTotalHeight will return the product directly. The row stride, FontNormalHeight plus ScaleY(5), is repeated in many places and invites a shared helper. I am leaving that out on purpose, because I want this to stay a pure renaming that can be checked by reading alone. Converting the manual Dispose calls on the StringFormat into a using block is also tempting, but the current code disposes on every exit path, so I leave that alone too.

Some things must stay exactly as they are. These include the landscape branch that sets the home offset to ScaleX(150) and the away width to ScaleX(80). They also include the square-screen branch for a 320-pixel-wide primary screen, which uses the unscaled literals 90, 175 and 80. The early return before the format is created stays, as does the separator line drawn at rc.Bottom. In MoveDownEnsureSelectedItemVisible, scrollPos still has to be the selected row's top minus one row stride, which leaves the row above the selection at the top of the view, as the comment says. Because the two awayRect variables sit in sibling blocks, the shared name cannot clash.

Neighbouring controls probably have the same leftover patterns. One height calculation keeps a TotalHeight temporary around Items.Count times FontNormalHeight. One event handler declares a combo box as null and assigns it on the next line. I will tidy those the same way while I am in this area, again without changing their behaviour.

Since nothing observable should change, a test should fix the current behaviour in place. CalcTotalHeight should still return Items.Count times the row stride; the comment's example gives 228 for 12 items at font height 14 and scale 1. After moving up or down, the scroll position should match what the old code produced for a range of selected rows. A rendering check on portrait, landscape and the 320-wide square screen should show the away city and the home string in the same positions as before.